The offline test parameters view model cannot hold localized display text for "localized..." tags. The view needs to show translated text where it is available and fall back to the raw tag when none has been supplied, so untranslated entries stay visible rather than blank.

Right now OfflineTestParametersViewModel keeps the test type, the parameters string and a dictionary of OfflineTestConfiguration keyed by int, but it has nowhere to keep localized strings. Any text that arrives tagged "localized..." has no place to live on the view model, so the view can only show the tag itself. I want a small per-instance store keyed by tag, a private Dictionary<String, String>, with a way to add an entry and a way to look one up. The lookup uses TryGetValue and returns the tag when nothing is stored, so missing translations degrade visibly and never throw.

I keep it as a plain method pair rather than a bindable property through SetProperty and PropertyNames, because these entries do not change what is displayed on their own. Adding the same tag twice overwrites the earlier text. A null tag would throw on the dictionary, and whoever feeds these entries still needs a look. A test should pin down that a stored tag returns its text, an unknown tag returns itself, and re-adding replaces the value.